The view model wrapping BudgetCrewTrainingCostsMain does not expose AccId or BtcCost. Screens bound to it cannot show or edit the account and the cost, and edits never flag the record as dirty. Both fields should be bindable, with change notification and dirty tracking.

The view model already wraps a BudgetCrewTrainingCostsMain entity. Other properties probably pass through to Entity, but AccId and BtcCost have no passthrough. Any binding to those names has nothing to read, and changes never reach the entity or the dirty state. I am adding them in the same form the other view models in this namespace use. The getter returns the entity value, or the type default when Entity is null. The setter writes only when Entity exists and the value really differs, then calls RaisePropertyChanged and AddConditionalIsDirty. Sibling view models, for example the ones for BudgetGenericNodeCostDetails and BudgetHeaderDetail, get the same treatment.

BtcCost is decimal?, so null is a valid value. Equals handles null on both sides, so clearing a cost that is already null causes no notification. When Entity is null, a set does nothing, and a get returns null for both properties. Tests should check four things: a changed value updates the entity, raises PropertyChanged and marks the record dirty; setting the same value raises nothing; a null Entity is tolerated; and setting BtcCost from a value to null works. Views that bind these names may also need a look.